Each test class writes its own prefs file for a game run in its own way: a space-separated string in one, a list of lines in another, a fixed "howToOn=0" helper in a third. Test authors want one shared way on the test harness to start a run from saved key=value prefs, so the suites stay consistent.

Right now `Play` has two constructors. `Play(params string[] args)` passes an empty temp file from `Path.GetTempFileName()` to `Play(string prefs, params string[] args)`. Meanwhile StageTests keeps a `Prefs(params string[] lines)` helper, LoopTests has a `Prefs(string)` that turns spaces into newlines, and EnemyTests has `HintsOff()` that writes "howToOn=0\n". These are three copies of the same idea. The space-splitting one also could not hold a value that contains a space.

I will move the lines-based version onto `Play` as a public static `Prefs(params string[] lines)`, using `File.WriteAllLines`. I will drop the local helpers and call `Play.Prefs(...)` everywhere, with LoopTests passing separate lines. I will replace the params-args constructor with a parameterless `Play()` that runs on `Prefs()`, which is an empty file. Any caller that relied on `new Play("--screen", ...)` without a prefs path probably needs updating, so I need to check the other test files. Every rewritten test should behave exactly as before, with the same keys reaching the game.